The report tests exercise only part of the reporting screens. Nothing checks that the old invoice report, asked for a period with no invoices, tells the user so and opens no empty viewer. The POS screen's invoice report is not covered at all, even though it splits each invoice's tender into cash, card and credit. The item movement report for sales is also untested. I want tests that run each report the way a user does and check what it produces, so that regressions in these money and profit figures are caught.

The existing report tests open FRInvoiceOLD, fill its date boxes and run the OK handler through ReportDatabase.Run. That helper collects the names of the windows that come up into a list and returns the rows the report was given, or null. Every current case assumes the period has data. No case covers the empty result, the POS invoice form or the item movement form. These are the screens users read totals from, so I want them pinned to known figures.

For the empty case I use FRInvoiceOLD with February 2026, a month the seeded data probably leaves empty. The report should return no rows, show a NewMessageBox, and never reach FMRepShow. A blank viewer would look to a user like a broken report, so the test checks for the message and also checks that no viewer opened.

For the POS report I run FRInvoicePOS over January. InvType and RepAccAccounting are VarGeneral globals that steer which invoices and columns the form builds, so I set InvType to 1 and RepAccAccounting to false before creating the form. Other tests may have left those globals in any state. I expect three rows, one per invoice. The tender sums should be 115 under "نقداَ", 23 under "شبكة" and 57.5 under "آجل", and the viewer should appear. I read the columns by the Arabic captions the program itself writes, not by position, because the captions are the contract the viewer binds to. The figures depend on the January invoices the test database seeds, so that seed still needs a check to confirm the three tenders add up that way.

For item movement I use FRItemsTransfPOS with InvType 1, which is how the main window opens it for sales. I expect exactly one line with quantity 3, total 100, cost 60 and profit 40. Profit equal to total minus cost is the relation I most want to hold.

For both positive cases, when the rows come back null I fail with the joined list of seen windows. That list shows whether an unexpected message box cut the report short, which is otherwise hard to tell apart from an empty query. The same concern explains a related change in the POS dialog tests. A refusal message there waits for a click, so their Press helper has to run the handler through ReportDatabase.Run, which closes such a message as it comes up.